When importing expense bills from Excel, mapping the spreadsheet's department column to the department's name instead of its code does not resolve the referenced department. Imports should find the related entity by whichever of its fields the user picks in the column matching. Otherwise sheets that only carry department names cannot be imported correctly.

The column-matching builder collects entity-typed properties into a dictionary keyed by `DataType.FullTypeName` and later calls `GetEntityInfo(key)` on that key. When it builds a reference column, it sets `ReferencePropertyName` to the outer property's own name (for example "Dept"), not to the referenced field that was chosen (for example "Name"). So whatever column the user maps, the import probably looks the department up by the wrong field. Keying by type name also means two properties pointing at the same entity type would collide on `Add`. I will key the dictionary by the property's `Name`, fetch entity info through `re[key].DataType.FullTypeName`, and set `ReferencePropertyName` from `referPropertyInfo`. The code that consumes `ReferencePropertyName` during import still needs a look, to confirm it treats the value as a field on the referenced entity.

The test uploads a sheet with Code, Remark and Dept columns. It clears the source for the "Dept-Code" target and maps "Dept" to "Dept-Name", saves through `SetConfigFieldList`, then queries the single imported Expense. It should check that Code, Remark and the resolved `Dept.DeptId` match the expected department, proving the lookup went by name.